The PopupWindow code is harder to read than it should be. Its constructor parameters carry cryptic underscore names like _show and _cszCnt, which IntelliSense shows to anyone calling it. The off-screen starting position is written as a bare negative literal that needs a comment to explain it. SetPosition names an HwndSource "_window". We want clear names and self-explanatory values so the popup code is easier to maintain. Behaviour must stay exactly as it is.

Right now the PopupWindow constructor takes content, a flag named _show and a SizeToContent named _cszCnt. It assigns the size mode, parks the window at an off-screen Top/Left of -2147483648 (the comment explains that this is Int32.MinValue), and calls Show when the flag is set. SetPosition casts PresentationSource.FromVisual(this) to HwndSource in a local called _window. It then calls SetWindowPos with ASYNCWINDOWPOS only when that source is non-null, because there is no handle before Show. None of this is wrong. The names are just misleading or opaque: the "window" is really an HwndSource, and the magic number only makes sense because of its comment.

I'll rename the parameters to show and sizeToContent and the local to hwndSource. I'll also use Int32.MinValue, which means adding using System. A parameter named sizeToContent doesn't collide with the SizeToContent property, because C# is case-sensitive. The default value SizeToContent.Height still resolves to the enum.

Renaming the parameters does matter to callers that use named arguments such as _show: or _cszCnt:. Any such call sites need a look and an update. Positional callers are unaffected. A similar misleading name, primaryScreenBounds, is being renamed to screenBounds in the taskbar-alignment code. That fits, since it holds the bounds of whichever screen is passed in.

A test should confirm that the window still starts at Int32.MinValue, that show=false leaves it hidden, and that SetPosition before Show is a no-op.